The main window code no longer builds against the rest of the project. It imports namespaces for panels that are gone (the analog, audio and digital record panels, the message panel, the M panel, the setup panel, the FM playback panel). It also refers to the download-state enum by an old name and member. And it assigns the auto-login password value straight into an int, which no longer compiles. The application must build again with the same runtime behaviour: logout and the other guarded actions stay refused while a download is in progress.

Right now this part of the MainWindow partial class checks m_DownloadOccer against (int)DownLoadOccer.NoHappen in two places. One is the m_Ipanel_onLogoutClick path, which shows msg5062/msg5063 and returns. The other is a later guard that shows msg5062/msg5080. The enum the project now has is DownloadOccer, and its "nothing happening" member is None, so both comparisons fail to compile. Another part of the same class already compares against DownloadOccer.None where it used DownloadOccer.END before. Using None here keeps the meaning "a download is running" the same everywhere in the window.

The using block at the top is the other main cause of the break. Several namespaces it names no longer exist, so every one of those directives is an error, even if nothing in this file uses them any more. I'll delete those and not try to recreate empty namespaces just to please the imports. This file does need CALRIVEX.control.GUI.LoginPanel, probably for the login call, so I add that. Other partial files of MainWindow get the same treatment, and one of them now assigns m_Ipanel before SetupEvent. I need to keep these edits consistent with that wiring and should not touch the event hookups here.

In the auto-login block, UserID still assigns to an int, but PassWD no longer assigns implicitly to int. My guess is that its type became wider. An explicit (int) cast keeps the later ToString(CultureInfo.InvariantCulture) and the comparison with the XML value working as before. The edge case is a value outside int range, which would wrap silently. Stored login passwords are presumably small numeric codes, but I should check where PassWD is declared. Changing the XML side to the wider type would spread the change too far for a build fix.

The rest of the file still has to be checked for uses of types from the dropped namespaces. A test should confirm three things. Logout is still refused while m_DownloadOccer is anything other than None. It is allowed when the state is None. Auto-login still matches the stored user ID and password strings.